The HelpDesk Security code pulls in namespaces it never uses or that no longer resolve, such as KSDataObjects, KSDateEngine, a LabelUtils alias and Garrario.HelpDesk.DDScreens. This clutters the files and blocks a clean build while the template base classes are being consolidated. The wanted outcome is that only real dependencies remain and the project compiles.

This file in Garrario.HelpDesk.Security imports KSDataObjects, KSDateEngine and Garrario.HelpDesk.DDScreens, and aliases LabelUtils to Garrario.HelpDesk.Common.LabelUtils. I believe none of these are used here. In the related files, forms are being moved onto base classes directly under Garrario.HelpDesk, such as MdiFreeFloatChildTemplate and MdiDialogBoxChildTemplate, and stale namespace imports are being cleared across the solution. Old using directives that point at namespaces that have moved or disappeared probably break compilation, so the fix is to drop them rather than add references to keep them alive.

I remove only those four. The aliases for CommonUtils, LorvaTro, HDSecurity, HDCommon, HDOptions, HDQueryManager and HDBusSecurity stay unchanged. The risk is a type that really does come from one of the removed namespaces, for example a LabelUtils call. So I still need to search the file for such uses before I remove the imports. The test is simple: the project builds cleanly and the Security screens open as before.